The main form's code still imports namespaces the wizard no longer uses, including the CefSharp browser packages, so it should stop depending on them. The device-type check used during CSV import must reject only device types the import did not recognise.

The file currently imports a set of namespaces: the hardware save and check controllers, log files, Smart generators, the SmartControl page, cloud object classes and CefSharp.WinForms. I am trimming those from the main form's partial files so the project no longer needs them, and CefSharp in particular goes everywhere. Before I drop each one I still need to confirm that nothing left in this file refers to a type from it. The compiler will tell me, but I expect them all to be unused.

CheckDeviceType currently returns true for any CSV_Obj.DeviceType other than Other. The value that means "not recognised" is Unknown, so the comparison should use it instead. If the enum still holds both Other and Unknown, this changes behaviour: an Other row would now pass the check. I need to look at how the CSV parser assigns these values. A test should pin down that CheckDeviceType returns false for Unknown and true for each real device type.